The LS-DYNA extension's solver cannot yet be asked to write its deck in a chosen unit system, such as millimetres for the reader in MPa, and tests cannot check that it does. Solving in another unit system also changes the process-wide user unit system, which then leaks into later tests.

Today the test model LSDynaModel creates a temporary working folder and deletes it in Dispose. Nothing else is saved or put back. The new test picks "nmm" from the Unit System property under Solver Controls. It then checks that the node at x = 1 m is written at 1000 and that file.actunits names SOLV_MPA. When the solver writes the deck in a chosen unit system, it sets the editor's user unit system to that one. That setting is process-global, so the next test in the same run would start in millimetres and could fail for reasons unrelated to it.

I could reset the unit system inside that one test. But any test that solves could change it, so the fixture should own the cleanup. LSDynaModel records UnitsManager.UserUnitSystem when it is built and restores it through SetUserUnitSystem in Dispose, before deleting the folder. Because Dispose runs at the end of the using block, the restore also happens when an assertion throws. The stand-alone program sets "nmm" on its MPP solve too and prints the unit systems offered along with the units written to file.actunits.